The strip-surcharge routine that applies loads from vertical stress and Ka still expects soils as a list of the old Soil type. Callers across the codebase are moving to the newer soil layer model, so this routine must accept that list to keep compiling and to stay consistent.

StripSurcharges_ApplyFromVerticalStressAndKa takes MySoils ByRef as a List(Of Soil). The other routines that pass soil lists around, such as BoringAtX, SoilSuAt_XYZ, CALC_EQ_Hydrodynamic and PerformSettlementAnalysis_PlateMode, are moving to List(Of EarthPressure.SoilLayer2). A caller holding the new list type cannot pass it ByRef to a parameter declared as the old type. I could convert at each call site, but a ByRef conversion copy would hide any writes the routine makes back to the list. So I change the parameter type itself and leave the other parameters alone.

The body may read members by their old names. Elsewhere c becomes Cohesion, Su becomes UndrainedShearStrength, v becomes PoissonRatio and Kx becomes ShearStiffnessX. I need to check the rest of this routine for old member names and for any helper it calls that still expects List(Of Soil). A test should run a strip surcharge case and confirm the resulting pressures are unchanged.